The TRIX (Triple Exponential Average) indicator still draws its two latest-value markers, one for the TRIX line and one for its 9-period signal line, with its own cursor-marker type. That type keeps its own method names, its own list on the owner chart and its own X-axis field. Other indicators such as WVAD, RSI and the oscillator are moving to one shared value-label type that the owner chart tracks in one place. TRIX should do the same, so its labels behave, get styled and clean up like the others and the old marker path can go away.

Today the TRIX indicator builds two IndicatorCursorMarker objects in ConstructObjects, one for the main line and one for the signal line. It colours them with SetColor and sets clipping with SetLimitYToStackSegment. It adds them to the owner's _cursorMarkers list and takes its X axis from _owner._axisX. On each data update it calls SetValue with the last TRIX or signal value, or with double.MaxValue when there is nothing to show. On detach it calls Remove on each marker. The property setters for LineColor, ShowSignalLine and LimitYToStackSegment also reach into the markers through SetColor, SetVisible and SetLimitYToStackSegment.

The neighbouring indicators are switching to one shared ValueLabel type registered in the owner's _indicatorPanes, with the X axis taken from _owner._xAxis. Once that happens, TRIX is the odd one out. It keeps a separate marker type, a separate owner list and a separate axis field alive just for itself. I want TRIX on the same type and the same registration path. That way colour, clipping and value-label handling stay consistent across indicators.

I considered wrapping ValueLabel behind the old IndicatorCursorMarker name so the TRIX code would not change. That would keep two vocabularies for one concept and would still need the old owner list. So I retype _mainMarker and _signalMarker as ValueLabel and map each call onto the shared names. SetColor becomes SetValueLabelColor. SetLimitYToStackSegment becomes SetVisibilityOfYOutofBoundsValue. SetValue becomes SetValueLabelPositionAndText. SetVisible becomes SetVisiblity, whose spelling I have to match exactly because that is the method's name. Remove becomes Dispose. Registration moves to _owner._indicatorPanes, and _axisX is read from _owner._xAxis. The local field keeps its name _axisX, so the rest of the class is untouched.

Several edge cases need care. Both markers still receive double.MaxValue when there are no X or TRIX values. The signal marker also gets it when the signal series cannot be computed, and I expect ValueLabel to treat that sentinel as "hide" the way the old marker did, which I should confirm. The signal values are plotted starting at offset 8 of the X array, and the signal label takes the last signal value, so that alignment stays as it is. The signal label's initial colour stays AppearanceSettings.IndicatorSignalDark rather than LineColor. The comment in ConstructObjects says markers are registered with the owner chart rather than the view, so detach removes them separately. I need to check that ValueLabel.Dispose also takes the label out of _indicatorPanes. If it does not, detaching a TRIX indicator would leave stale labels registered on the owner.

The LimitYToStackSegment setter guards only on _mainSeries yet touches _signalSeries and both markers. That is fine as long as ConstructObjects always builds all of them together, which it does. ShowSignalLine keeps its guard on both series. Outside this file, the owner chart has to expose _xAxis and _indicatorPanes, and ValueLabel must take the owner, X axis and Y axis in its constructor, as the other indicators' use suggests. Once all indicators have moved over, the old _cursorMarkers list and the IndicatorCursorMarker type may have no users left, but that needs a project-wide look first.

A test should attach a TRIX indicator and check that two labels appear in _indicatorPanes. It should check that changing LineColor recolours the main label, that toggling ShowSignalLine hides and shows the signal label, and that LimitYToStackSegment reaches both labels. With data loaded, the labels should sit at the last TRIX and last signal value. With too little data they should be hidden. After detach, neither label should remain registered on the owner.